On phones, opening a product page from the start activity builds a different product page than the tabbed layout does. The phone assembles its own fixed set of styles page fragments. It adds extra sections only for shelving-unit sources in the styles market. It also leaves the bottom navigation bar showing whatever tab was last selected. Phone and tablet users therefore get different pages for the same product, and each phone fix has to be repeated. The phone should build and show the product page the same way the tabbed activity does, with no tab highlighted. The activity's long list of stale imports should also be tidied up.

Today the phone handler in StartPhoneActivity builds the product page by hand on the UI thread. It creates a StylesPrimaryProductPageFragment from the message's ItemAddedToBagAction, ItemNumber, SearchType and Source, plus a PhoneImageZoomFragment for the StyleCode. When the source is SourceContextType.ShelvingUnit and the client session is the styles market, it also adds description, consultant, sharing, buy-history, often-together and related-PLP fragments. It then passes the whole list to Navigate with the primary fragment, back stack enabled, and the message's transitioning view as the shared element.

The problem is that this logic belongs to the phone alone. The tabbed activity makes its product page another way, so the two layouts can drift. The phone's version is also tied to one page shape. Its cast of TransitioningView is fragile as well. A null view passes through, but any non-null view that is not an ExpandableImageView throws inside the UI-thread callback. The nav bar is never told that the user has left the tab they were on.

I will have the phone build the page with the same path the tabbed activity uses, ProductPageFragmentFactory.Create, passing false for the web-view flag because the phone has no such setting. The result is navigated as a single fragment with addToBackStack true and the tag "ProductPage". fullScreen comes from the fragment's own IsFullScreen, and userActivityToolbar is true. I clear the selection with navigationBarFragment?.ClearSelection() first, so a missing nav bar is tolerated. I could instead keep the hand-built list and copy the tabbed logic into it, but that keeps two copies of the same decision. Keeping the shared-element transition would need the list overload of Navigate, which the factory does not feed. I am dropping the transition and, with it, the risky cast.

The case I have to check is the shelving-unit, styles-market branch. After this change the phone no longer adds those six extra sections itself. The factory and the fragment it returns probably need to cover that source, or the behaviour is lost for those users. I also need to confirm that the page the factory returns on phone reacts well to the item-added-to-bag action and the search type, since the old code passed them straight to the styles fragment. A layout meant for wide screens could look wrong at phone width, so IsFullScreen must be right for phones.

Once the hand-built list is gone, many imports in this file become dead. That includes styles, image zoom, the old product page sections, and several SDK namespaces such as ads, PingOne, Batch and Branch that the file no longer seems to reference. I will remove them, but the build has to confirm that nothing else in this file still uses them. The other start activity gets a similar trim, and it now imports the favourites dialogs namespace. Any helpers left only for the old path, such as the image zoom fragment's phone use, still need a look in case they can go too.

A test should pin down several things. For a given message, the phone handler asks the factory with the web-view flag false and navigates to exactly what it returns. The back-stack tag is "ProductPage", and full-screen follows the fragment's IsFullScreen. Any nav bar selection is cleared first, and a missing nav bar does not throw. A shelving-unit message in the styles market should be checked separately, so that any loss of the extra sections shows up.